In UIBaseWindow, the method that fits a camera's viewport to the display area holds the screen-space corners in variables named min2 and max2. These names say nothing about what the values are, so the code is harder to read and maintain. The wanted outcome is clearer names with the same behaviour.

This method computes the local min and max corners of diplayAera from sizeX and sizeY. It turns them into world points through diplayAeraParent.TransformPoint, then projects them with UIManager.Instance.uicamera.WorldToScreenPoint. The projected corners go into min2 and max2 and are passed to ScreenInfo.Instance.GetSpecifideRect to set cam.rect. The trailing "2" hides that these are screen-space points, next to minOld/minOldP, which are local and world points. I'll rename them minScreen and maxScreen, which matches that naming pattern and shows the coordinate space.

This is a rename only. The calls, their order and the arguments stay the same, so cam.rect gets the same value as before. The names are local to the method, so no other code depends on them and nothing else needs to change. No new test is needed. A check that cam.rect comes out the same for a known display area would confirm behaviour is unchanged. I'll leave the existing spelling of diplayAera and GetSpecifideRect alone, since renaming those would reach beyond this method.